After a sync, the local Site and Case data can end up incomplete. The sync clears the whole Site table and the whole Case table before inserting what the server returns. However, the server is asked only for records changed since the last stored timestamp. On every sync after the first, records that have not changed recently are wiped and never come back. Each sync should leave the device with the full set of sites and all cases assigned to the user, not just the recent changes.

Right now the site request passes SMAppContext.Instance.GetSetting(AppSettings.SiteLastUpdated) as LastUpdated. The case request passes the stored CaseLastUpdated, parsed with TryParseExactServer, and falls back to DateTime.MinValue only when the value is missing or unparsable. So on a first sync everything comes down, but later syncs get only a delta. As noted above, the same sync then clears the entire Site and Case tables before inserting. The delta and the full clear don't fit together, and unchanged rows are lost. For sites there's another oddity: the comment notes that the clear is only awaited when sites come back, so an empty delta behaves differently again.

I could drop the clear and upsert the delta instead, which is what the timestamp parameters suggest. That needs a way to learn about deletions or unassignments on the server, though, and I'm not sure the GetChangedSites/GetChangedCases responses provide that. The smaller change that matches how the clear already works is to always send DateTime.MinValue, formatted with DateTimeExtensions.ServerDateTimeFormat, for both requests. The case request still sends assignedUserId, so it stays limited to the user's cases. The endpoints and parameter names don't change, so nothing on the server side needs to change. Whatever still writes SiteLastUpdated and CaseLastUpdated probably becomes dead weight, and I should look at whether anything else reads those settings.

The cost is a larger payload on every sync, which I accept for now. Tests should pin down that both requests carry the MinValue timestamp even when a stored LastUpdated setting exists. They should also check that, after a second sync in which only some records changed, the local tables still hold every site and every assigned case.